The data tables the tests load are out of step with the game's shipped tables. Global reads back a cache expiry time of 0, the language table has no texts for the error codes, so players would see raw names like ERESP_CLIENT_CODE_SystemErrorr, and it has no VIP description counts. Tests that need those counts have to fake them. Tests should run against the real shipped contents, so they catch what players will actually see.

Right now the core test loads the Global and Language tables through Table(...) and asserts what comes back. CacheExpireTime reads as 0f. GetErrorString for 100000001 and 100002508 returns the code names, because the table holds no text for them, and the comment treats that fallback as the normal case. The shop bag test goes further: it builds a small hand-made language table with "1" for each VIP_DES_NUM_* key, because the data/ language table has none. So both tests pin the gaps in the fixture data instead of the game's behaviour. The fix is probably to bring the Global and Language fixtures up to the shipped contents, not to teach the reader new fallbacks.

Once the fixtures are current, I expect Global to give 300f for CacheExpireTime alongside 10, 2, 0, true and "0;1;2;3;4". The two error codes should resolve to "System error, please try again later." and "Please wait a moment.", while code 42 still gives null. The fallback is still worth pinning, but at the right level: languageReader["NO_SUCH_KEY"] should return the key itself. The VIP counts should parse as numbers, so new VIPDesMananger().nCounts should be 5, 6, 7, 8, 4. The shop bag test should drop its fake rows and read the shipped Language file from Application.persistentDataPath under Data, so both tests agree on one source.